The Skidmarks component is hard to read because two of its private fields have names that say nothing about what they hold. The ring buffer of mark sections is called `marksN`, and the flag that tells `LateUpdate` whether to rebuild the mesh is called `updBool`. Anyone reading or changing the mark-adding code or the mesh rebuild has to work out what these are from context. Rename the two fields so their purpose is obvious at every use. Behaviour must not change: marks are recorded the same way, and the mesh is rebuilt only when something new was added.

The component keeps a fixed-size array of `markSection` objects of length `maxMarks`, filled in `Awake`. The mark-adding routine writes into slot `markID % maxMarks`. When `lastIndex` is not -1, it reads the previous section at `lastIndex % maxMarks` to compute the left and right edge positions. It then increments `markID` and sets a boolean. `LateUpdate` returns early unless that boolean is set, clears it, and rebuilds the mesh. It counts sections whose `lastIndex` is not -1 and is greater than `markID - maxMarks`, then emits four vertices per counted section from the previous and current edge positions.

The only problem is naming. `marksN` hints at nothing beyond "marks plus some suffix", and the "N" is unclear. `updBool` describes the variable's type rather than its meaning. I'll rename the array to `marks` and the flag to `meshChanged`, because that is exactly what it signals to `LateUpdate`: the mesh data is stale. I considered other shapes, such as wrapping the flag in a property or making the mark-adding routine rebuild the mesh directly. I'm rejecting them because they would change when the rebuild happens. The current design batches several marks added in one frame into a single rebuild in `LateUpdate`, and I want to keep that.

Both fields are private, so any other references to them have to be in this file. I'll update every use together: the allocation and fill loop in `Awake`, both array lookups in the mark-adding routine, the flag set after `markID++`, the early return and reset in `LateUpdate`, and both loops that read `lastIndex` and section positions. If I miss one, the file won't compile, so the compiler catches any gap. I'll leave `maxMarks`, `markID`, `lastIndex`, the modulo indexing, and the `markID - maxMarks` cutoff exactly as they are. Scene and prefab serialization should be unaffected because neither field is public or marked for serialization. That is worth a quick check of the attributes on the declarations before I finish.

Since nothing should change at runtime, a test should pin down the existing contract. Adding a mark with negative intensity returns -1 and leaves the mesh untouched. Adding a valid mark returns the pre-increment `markID`. After two connected marks, the next `LateUpdate` produces one quad, four vertices. A second `LateUpdate` with no new marks skips the rebuild. After more than `maxMarks` additions, the counted quads stay bounded by the ring size.